The per-entity-type kill-unlock table is sized with a hard-coded 857, not the real number of entity types. If GameEntityType grows past that, indexing by entity type throws; if it shrinks, space is wasted. The table should always match the enum's size.

UnlocksBasedOnSpecificEntityDeath is an array of lists indexed by (int)GameEntityType, with a slot staying null until a kill condition names that type. Its length is the literal 857, which has nothing tying it to the enum. Any entity type whose value reaches 857 or more would go out of bounds when a condition registers it or when a death looks it up. Sizing the array from (int)GameEntityType.Length removes that drift. The same pattern is already used elsewhere, for example InventoryItemTypeData.Lookup sized by InventoryItemType.Length.

The null-slot contract stays the same, so readers must still null-check. Alongside this, other code is being moved from GameEntityTypeDataId to GameEntityType. I should check that every index into this array uses GameEntityType values and not some other id space. A test should register a kill condition for the highest real entity type and confirm the slot is created and can be read back.